On Mono, the Item list grid handles Delete, Insert and the arrow keys itself and never raises KeyDown for them. Because of that, the main window's editing commands cannot react to those keys when no cell is being edited. The window needs a way to see these keys first and keep them from the grid, so the keyboard commands work the same way on Mono.

Today ProcessCmdKey on this grid control only sets up the intellisense helper and handles the text box of the editing control before it lets the grid act. It offers no hook that comes ahead of the grid's own key handling. On Mono, Delete, Insert and the arrows are used up inside DataGridView and no KeyDown follows, so handlers on KeyDown never run for them. I'll add a public CommandKeyDown event and raise it at the top of ProcessCmdKey with a KeyEventArgs built from keyData. If a handler sets Handled, I return true, so the grid never gets the key.

I raise it only when IsCurrentCellInEditMode is false, so Delete and the arrows still edit text inside a cell. I do it in ProcessCmdKey rather than overriding OnKeyDown, because OnKeyDown is exactly what Mono skips here. The tree view gets a matching event, but there I use OnKeyDown, since its problem is only the order of events. Tests should check that Delete on a selected row goes through the editing command, and that a cell in edit mode still gets its keys.